When one of the two files is malformed XML, pressing Compare brings the program down instead of reporting the problem. The user should see the parse error, the run should stop with a clear "Comparison stopped!" status, and Compare should be usable again.

Today `Compare` runs on its own thread. It first calls `StartStopCompare(true, false)`, which clears the old result and disables Compare. It then builds the `StreamReader` and `XDocument.Load` straight from `txtMaster.Text`, with nothing around them. A file such as `<root><a>` makes the load throw on that worker thread. An unhandled exception there probably ends the process, and the UI never leaves the running state. The worker also reads the text boxes off the UI thread. I'll read both paths on the UI thread and pass them in through `Thread.Start`.

I'll wrap the work in try/catch/finally. Both readers are declared before the try so the finally can close them, and the file handles aren't left open after a failure. The catch shows the error in a message box and sets the info label to "Comparison stopped!". The UI has to be switched back to idle on both paths, whether the run succeeds or fails. In the existing compare test, after a successful run, I'll drop a malformed second file and click Compare. The test answers the dialog with OK and waits until the dialog is gone. It then asserts the label text and that `btnCompare` is enabled again, which also shows the program is still running.